The blackboard builds its page-storage folders by gluing hard-coded backslashes onto the configured temp link. When the app runs on a platform that does not use backslash as the separator, or when the user's temp link already ends with a slash, the paths come out wrong: folders get odd names, doubled separators, or end up in the wrong place, and saved pages can't be found again. Page storage should work from whatever temp link is configured, on any platform. The "Blackboard" and "BlackboardBG" folders and the per-page file naming should behave exactly as they do today.

Right now, at startup, the form checks for and creates two folders. It forms their names as My.Settings.templink & "\Blackboard" and My.Settings.templink & "\BlackboardBG". It then sets Temp and TempBG to the same strings with a trailing backslash. The page-save code appends Pagenow plus ".jpg" or ".TxtBG" directly to Temp and TempBG. The handler that lets the user change the temp link through an InputBox rebuilds Temp and TempBG with the same concatenation. The bug comes from the hard-coded "\". On a system where that character is not the separator, it becomes part of the folder name. Even on Windows, a templink that ends with a separator gives a doubled one.

I'll build both folders with Path.Combine(My.Settings.templink, "Blackboard") and Path.Combine(My.Settings.templink, "BlackboardBG"). Path.Combine only adds a separator when the left part doesn't already end with one. For Temp and TempBG I append Path.DirectorySeparatorChar. I could have run every save through Path.Combine(Temp, Pagenow & ".jpg") instead. But the save sites concatenate straight onto Temp and TempBG, so keeping them as directory paths ending in the separator lets those sites stay as they are. I'll update the comment near the save that gives example file names so it no longer suggests backslashes. The InputBox handler needs the same treatment, or Temp and TempBG would go back to the old form once the link changes. As its comment says, it still creates no folder.

There are edge cases. If templink is empty, Path.Combine returns just "Blackboard", a relative path, whereas before the leading backslash made "\Blackboard" rooted at the current drive. Path.Combine also treats a rooted right-hand part specially, but "Blackboard" is never rooted, so that case can't come up. Other places that might build paths from templink or Temp still need a look. Loading or exporting pages probably concatenates the same way.

A test should set templink both with and without a trailing separator. It should check that Temp ends in exactly one separator and that saving page 3 produces Blackboard/3.jpg and BlackboardBG/3.TxtBG under templink. It should also check that changing the link through the handler gives the same shape.